The language enum's members use terse two-letter names, and call sites spell them inconsistently ("fr", "Fr", "en", "En"). That makes the SmartCheck warnings harder to read and search. The members should have clear full names, French and English, used the same way everywhere.

This file has two Select Case blocks on Options.Lang. LanguageDependentPartDescription returns the non-breaking-space description for French and the not-preceded-by-space description for English. The second property returns NonBreakingSpace for French and NotASpace for English. Both throw InvalidEnumArgumentException for any other value. They refer to SupportedLanguages.fr and SupportedLanguages.en, while most sibling warnings write Fr and En through the fully qualified Common.Language path. VB is case-insensitive, so this all compiles today, but the mixed casing is noise and the abbreviations say little. Renaming the members to French and English in the enum means every reference has to move together, or the build breaks. That covers this file, the colon, number-format, quotes, and opening/closing quotation mark warnings, and probably settings or serialization code that stores Lang. That last point still needs a look: if the option is persisted by member name, old saved "fr"/"en" values might stop parsing.

Behaviour should be identical. A test should set Options.Lang to each language and pin the returned descriptions and expected surrounding characters. It should also check that an unsupported value still throws.